The game's test comments still carry "Job 5" and "Job 21" tags from planning work. Those labels mean nothing to a reader of the code and will go stale. The comments should describe only the behaviour each test checks, with no reference to planning jobs.

Two test comments in Game.Tests start with job tags. One reads "Job 5 + 21: New Game boots a session from the shipped Scripts.tsl and AnimationData.xml…" and the other "Job 5: a mistake in Scripts.tsl stops New Game…". The text after each tag already says plainly what the test covers. It covers booting from the shipped scripts and walking the avatar inside the walk area, and the compiler's own message coming through from New Game. The tags only point to work items outside the code and add nothing for someone maintaining it.

I'm removing the tags and keeping each sentence as it is. In the second comment that means capitalising "A" so it still starts as a sentence. I'm not rewording further and not touching the tests, because only the comments change. Other files probably carry the same kind of tags, so I'll search the project for "Job " in comments and clean them the same way. Since nothing behavioural changes, no new test is needed.